When the player clears the last level the game ships, the stage-clear popup still offers Next. Pressing it calls the next-level callback for a level that has no level file. Next should do nothing there, and the popup should stay open so the player can choose Home or Retry.

Right now PopupStageClear.Show stores the home, retry and next callbacks, then works out the stars and saves the score. OnClickNext always invokes mOnNext and then hides the popup. The popup never checks whether level _nLevel + 1 exists, so clearing the final level sends the player toward a level file that is missing. I'll add a static LevelData.HasLevel that reports whether Level/level_<n>.csv loads with any content. It reads the actual shipped data, which is better than hard-coding a maximum level number that would drift as levels are added.

Show will check it once and store the result in a bool, and OnClickNext will return early when it is false. The popup then stays up rather than hiding. Showing or hiding the Next button itself could come later, in the prefab. The test should show the popup for level 3, click Next, advance a frame, and assert that the popup object still exists.